Several named constants in the studio are reused for unrelated numbers that happen to share a value. The file dialog insets use the crisp-picture budget, the whole-box fit drag is marked with the repeat limit, the 95-wide buttons borrow a constant called CrispLimit, and a rubber-band alpha is named CopySlack. Their doc comments list every coincidental use, and one (CrispLeastGain) describes something else entirely. Changing one setting would silently shift unrelated layout or logic. Each constant should mean one thing, with accurate docs, and nothing should behave differently.

Today a handful of constants act as shared bins for numbers. CrispBudgetMs is 12, and its summary says it is also the side panels' inset, the picker's margins, the warning's padding and a Hermite step count. The file dialog feeds it into the places column rect, the browse width and the tile preview. MaxRepeat is 100, and it also serves as the whole-box drag code in the fit box code, as the search box length, and probably in more places. CrispLimit is 95, and its only real job is the width of the thumbnail-size control and of the Shuffle-row buttons, so its name is wrong. CopySlack at 0.3 is used as a line alpha. ProfileStep at 0.1 is used as a dot-product cutoff and as a normal-length threshold. MaskHeading at 22 is used to offset a file label. The comments on CloneLayer and RecentLimit also claim row spacing and depth-buffer bits. CrispLeastGain's comment talks about round neighbours, which has nothing to do with the crisp gain.

The cause is that these numbers were collected under whatever name was closest rather than by what they mean. That couples, for example, the frame time budget to the file dialog's margins. I would rather give each constant one meaning than invent more shared constants like "Twelve". Where a number is a one-off layout value, a literal beside a comment at the use site is clearer. A literal 95f on the Shuffle buttons, 12f for the dialog inset, and 0.3f for the closing rubber-band alpha read better than a far-away name that lies.

The one coincidence that carries real meaning is the drag code for moving the whole box. Fit drags use knob codes 0 to 8, and 100 marks "no knob, move everything". It is used in three places: BeginFitDrag's caller, DragFitBox and the scale branch. So it deserves its own name, WholeBoxDrag, which replaces MaxRepeat there, and CrispLimit is now gone. CopySlack goes too, since it has no legitimate user left. The value stays 100, so no stored or compared code changes. The thing to watch is that it stays outside 0..8, so BoxPoint and ObjectTransform.Opposite are never asked about it; the early return in DragFitBox already guards that.

Beyond the sites I am editing, I still need to search the project for every remaining use of CloneLayer, RecentLimit, CrispBudgetMs, MaskHeading, ProfileStep, FitRow, UiLargest and MaxRepeat. Any use that does not match the new one-line doc should become a literal. That covers things like the camera near plane, the Shift nudge, brush size, guide line width, ring ray count and render texture depth bits. Otherwise the docs I am tightening would be false again.

Since nothing should change at runtime, a test should pin values rather than behaviour shifts. Dragging inside the fit box but off any knob should still move the whole livery with scale one, and a corner knob should still scale. The Shuffle row should still give 90-pixel buttons outside splinter or flow mode. The file dialog's column and tile rects should be identical to before. The pin pick and finding-view thresholds should stay at 0.1.